If the user closes the view while the Python model manager is still initialising, the background progress reporting calls Invoke on a disposed form and throws InvalidOperationException. Closing the window mid-initialisation should not crash. The progress update should simply be dropped.

A background loop polls the model manager and records _progress and _progressText ("Initialising Python..."). It then marshals UpdateProgress onto the UI thread with Invoke. Once InitialiseError or Initialised is set, it writes 100 and "Initialised" and invokes UpdateProgress once more. Nothing checks whether the form still exists. If the user closes it first, both Invoke calls throw InvalidOperationException on the worker thread, and the exception probably goes unhandled. I could check IsDisposed or IsHandleCreated before each call, but that races with the form closing between the check and the Invoke.

So I'll wrap each of the two Invoke calls in a try/catch that swallows only InvalidOperationException, with a short comment saying that a disposed form has no view to show progress in. Other exception types must still surface. The loop keeps waiting on the manager either way. A test should close the form during initialisation and confirm that no exception escapes.